When an existing leave/mission (MOR_MAM) record is opened for editing, the "babat" (reason) field comes up empty even though a value is stored. After saving, the page also ignores what the stored procedure returns, so the result is never acted on. Editing should show the saved reason and respect the save result.

When the page loads an existing record, it fills lblFamily, lblIsuDate and txtMorTime from _Emp and _MorMam but never fills txtBabat. The textbox therefore shows blank, and a user who saves without retyping the reason probably overwrites it with an empty string. The fix is to set txtBabat.Text from _MorMam.BABAT alongside the other fields, in the same load block.

In the save path, ReturnVal is declared as int? and set to 0, but the call to _stProvider.Sp_InsudpMorMam discards its result. Any later check on ReturnVal always sees 0. I'll assign the call's result to ReturnVal, the way the other page already does with _resultMor, so the success and failure handling downstream actually reflects the procedure's outcome. I still need to look at how ReturnVal is interpreted further down to make sure its meaning matches the procedure's return codes. A test should load a record with a non-empty BABAT and check that the textbox shows it, then force a failing return value and confirm that no success message appears.